When a structural material is set while a transaction is already open on the document, for example while instance parameters are being saved, the material is not applied because a second transaction cannot start. Also, continuing wall placement after the first pass restarts the whole placement routine instead of just placing a new wall of the chosen type. Both should just work.

The material code in this file always wraps p.Set(sm.Id) in its own Transaction named "BCB: Zet …". When the caller already holds a transaction, which is probably the case when this runs during OpslaanInstanceParameters, starting another one on the same document fails and the material is never written. The fix is to check doc.IsModifiable. If it is true, I set the parameter directly and read strucMatId back with AsElementId, ignoring a failing Set. If it is false, I keep the existing transaction path. The same guard goes into StructuralMateriaalVastLeggen in another file, and a test in RevitDBBImportTests sets the material inside an open transaction and checks that the beam's STRUCTURAL_MATERIAL_PARAM holds it.

For the wall loop, when iCounter is above 1 or nothing is selected, the code currently re-enters PlaatsOfVervang. I want it to ask Revit to place wall type wt through PostRequestForElementTypePlacement. That avoids recursion and hands placement to Revit's own tool.